On the access point credential data input assigned list, the assign and remove-assign actions and the Add button are not tied to this view's own command codes, so they don't trigger the view's handlers correctly. Wire them up so these toolbar actions work here like on other assigned lists.

AccessPointCredentialDataInputAssignedListViewPresenter currently has an empty constructor. It binds no commands, and it doesn't override the assign or remove-assign codes that its base class probably uses to route the toolbar. The sibling assigned-list presenters are getting the same treatment: each one states its own AssignCommandCode and RemoveAssignCommandCode, and in its constructor binds its extra commands with BindCommand. So I follow that pattern instead of inventing a per-view lookup table. Here the codes are 1038 and 1058, and CommandCodes.Add goes to OnAddButtonCommand. Add is always enabled because it doesn't depend on any selection. I need Dratara.Application.Commands for CommandCodes and CommandState.

I still need to check a few things. OnAddButtonCommand has to exist with a matching signature. The base class has to declare these two properties as abstract or virtual, and with these presenters all changing together, probably every subclass has to override them. 1038 and 1058 have to match the real menu entries for access points. A test should check that each code reaches the right handler and that Add reports Enabled.